The managed definition of the module information structure used by the stack trace helpers does not match the native layout returned by the debug help API. The symbol file path and CodeView record are declared as pointers when the native structure stores them inline as character arrays. The availability flags are marshalled as single bytes when the native fields are four-byte Win32 BOOLs. As a result, every field after the path is read from the wrong offset. Module symbol information, such as the PDB path and line-number availability, comes back garbled. The managed struct should mirror the native layout exactly.

Today the struct declares LoadedPdbName and CVData as char pointers. The native module info structure embeds these as fixed-size wide-character buffers directly in the struct. So the managed layout is much too small at that point. Every member that follows, including the CodeView signature, the reserved fields, and the boolean flags, lands at the wrong offset. On top of that, PdbUnmatched, DbgUnmatched, LineNumbers, GlobalSymbols, TypeInfo, SourceIndexed and Publics are marshalled as UnmanagedType.I1. The native fields are BOOLs, which take four bytes each, so even with the buffers corrected the tail of the struct would still be misaligned.

The struct is already unsafe, since it uses raw pointers, so I can declare inline buffers with the fixed keyword: 256 chars for LoadedPdbName and 780 for CVData. The alternative is ByValTStr or ByValArray marshalling attributes. I prefer fixed buffers because they keep the struct blittable-ish for those members and match the existing pointer-oriented style. Reading them means taking the buffer address and building a string up to the null terminator, so any code that currently treats these fields as pointers needs a look and probably a change. Switching the flags to UnmanagedType.Bool gives four-byte marshalling that matches BOOL. A bool field with any marshal attribute makes the struct non-blittable. That is fine as long as it goes through the marshaller rather than being pinned and read directly, and the call sites should be checked for that. Whoever sets the size-of-struct member before the call probably uses Marshal.SizeOf, which will now report the corrected size.

A test should check that Marshal.SizeOf of the struct equals the native size for the target bitness. It should also load symbols for a known module and confirm that LoadedPdbName reads back as a sensible path and that LineNumbers reflects reality.